In the generated inventory client stubs, the `Find` and `FindAsync` methods build their request arguments in a local called `_ct`. The name says nothing about what it holds, which is the argument structure for the "find" call. That makes the stubs harder to read and review, and harder to step through in a debugger. The network stub and the datastore stub share this pattern. The local should get a descriptive name that says it builds the method's arguments, used the same way in both sync and async variants across these stubs. Behaviour must not change.

Today the network stub's `Find` and `FindAsync` each create a `StructValueBuilder` from `NetworkDefinitions.findInput.Value` and the `converter`. Each adds the "networks" field and passes the builder as the second argument to `base.InvokeMethod` or `base.InvokeMethodAsync`, along with a `MethodIdentifier` for "find", the input and output definitions, and a list of error types that starts with `notFound`. The builder lives in a local named `_ct`. It is unclear what that abbreviation is meant to stand for, and nothing in these methods suggests a meaning. A reader has to trace the variable to its use to see that it is the argument struct.

I'll rename `_ct` to `_argsBuilder` in both methods. The new name says what the local is, a builder for the call's arguments. I'm keeping the leading underscore because the generated parameters `_progress` and `_invocationConfig` use that convention, so a generated local won't clash with a user-facing parameter name like `networks`. I considered a shorter name such as `_args`, but that would suggest a finished value rather than a builder, and the type is `StructValueBuilder`.

The datastore stub has the same two methods, with "datastores" as the field name. It gets the identical rename so the stubs stay consistent. Other stubs with the same `_ct` pattern probably exist and would need the same treatment. That still needs a look, and since these files follow one layout, whatever emits them should use the new name too, or the old one will come back. The rename is purely local. The constructor arguments, the field name passed to `AddStructField`, the invoke call, the definitions and the error list stay exactly as they are. No public signature changes.

There is no new behaviour to test. The useful check is that the project still compiles and that the existing find tests, if any, pass for both the sync and async paths. A quick search for any leftover `_ct` in the edited methods confirms the rename is complete.